HomeItemObject, like the other home-screen classes deriving from ManagerBase, writes `base.` in front of inherited members such as AwakeBase, StartBase and gameObject, even where nothing overrides or hides them. This is noisy and unlike ordinary Unity style. We want these calls written plainly, with behaviour unchanged.

HomeItemObject calls base.AwakeBase() in Awake and base.StartBase() in Start. It reads base.gameObject.activeSelf in ReShowData and calls base.gameObject.SetActive(true) at the end of the display routine. The `base.` qualifier only changes binding when the derived class overrides or hides the member. I should still confirm that HomeItemObject declares nothing named AwakeBase, StartBase or gameObject. If it did, dropping `base.` would change which member gets called, and I would keep that qualifier.

I'm removing only the qualifier. I'm not merging Awake and Start into one helper or touching ManagerBase, because the goal is readability without any change in what runs. HomeChibiCharaManager and HomeQuestObject get the same cleanup so the home classes read alike. No new test is needed beyond a compile. Existing behaviour to keep stable: ReShowData returns early when the object is inactive or myData is null, and the display path still activates the object.